In this event coroutine the transition sprite is held in a local named `bharr`. The name says nothing about what it is, so the wait condition is hard to read. The local should have a descriptive name, in line with the naming cleanup across the other EventControl event files, with no change in behaviour.

The coroutine fades in and fades the music. It grabs the transition SpriteRenderer from MainManager.GetTransitionSprite, moves the player toward (0, 36.5), and clears overridefollower. It then spins until the player stops force-moving, the sprite's alpha reaches at least 0.95, and musiccoroutine is null. After that it loads map 32. The local `bharr` is an unclear name for what is really the fade overlay, so anyone reading the while condition has to look up what it refers to.

I'm renaming it to `fade`, because its only job is to be polled for fade alpha. The rename touches just the declaration and the one use in the loop condition. The comparison stays `< 0.95f` and the ordering of the other checks is unchanged. This matches the other partial EventControl files, where short names like `ban`, `gtex`, `lsmod` and `ol` get descriptive ones. No test is needed beyond confirming the file compiles and the event still waits and loads map 32 as before.